The local variables that build each history row have generic names: tryParseResult, tryParseResult2 and tryParseResult3. They say nothing about what the variables hold, which is the date, the content, and the person who carried out the work. The row-building code is hard to read and easy to get wrong. Rename them to match the columns they fill, with no change in behaviour.

The loop reads each row of dtbl_S and skips rows whose first column does not match cstmid. For the rest, it fills a four-element string array. Index 0 is the id. Index 1 is the 日付 date, formatted with ToShortDateString when it parses. Index 2 is the 内容 text. Index 3 is the 実施者 name, looked up in MyHash.mySetubisi when the code parses as an int. The names tryParseResult, tryParseResult2 and tryParseResult3 only describe how two of the values are obtained, not what they are. Nearby code in the same namespace uses romanized Japanese names that match the column, like seizo, setti and katasiki, and that code is getting the same treatment. So I'll rename them hiduke, naiyo and jissisya rather than use English names.

This is a pure rename. The initial empty strings, the TryParse guards, the out targets and the row index order all stay the same, so a row whose date or 実施者 fails to parse still gets an empty string. A test should check that the rows for a given cstmid come out identical before and after the rename. That includes cases with an unparseable date and an 実施者 code missing from mySetubisi, which should give null or empty in column 3 exactly as before.